The UI event dispatcher singleton is named `Creb`, and nothing in that name says what it does. It is used all over the UI scenes: the purchase-confirmation scene, the bundle confirmation and starter pack popups, tooltips, the shop bot popup, the garage and others. Anyone reading a call like `Creb.instance.DispatchEvent(...)` has to look up what `Creb` is. The dispatcher should be reachable under a descriptive name, `EventDispatcher`, in every UI script. Behaviour must not change. Every dispatch, listener registration and removal should work exactly as it does now, including the immediate-dispatch flag passed as the second argument.

In this purchase-confirmation scene, every interaction with the event system goes through `Creb.instance.DispatchEvent`. There are five kinds of call site. `OnInventoryChanged` closes the scene. `CancelPurchase` sends a negative `TUUIEvent_ConfirmPurchase` and then closes. The confirm click sends `TUUIEvent_POSConfirmClicked`. The successful-purchase path sends a confirmed `TUUIEvent_ConfirmPurchase` carrying `purchasedUID`. `ErrorDialogOK` closes the scene. All of these pass `true` as the second argument, and the event types themselves still derive from `Cueb`. Only the dispatcher is being renamed, so I leave `Cueb` alone.

I am doing a straight rename of the type across callers and not adding a wrapper or alias. An alias would leave two names for one singleton and keep the confusion alive. The other scenes change in the same pass: dispatch calls, `AddEventListener`/`RemoveEventListener` pairs, and the nested delegate type, which becomes `EventDispatcher.EventDelegate<T>`. One subtlety is `RemoveEventListener` calls that build a new delegate instance. They currently work because delegate equality compares target and method, and the rename has to keep them in the same form. The call order in `CancelPurchase` stays the same: confirm(false) is sent before close. Listeners such as the shop bot popup's `OnBotPurchaseConfirmed` rely on getting the answer before the scene goes away. The same applies to the comment about success closing through `OnInventoryChanged`.

The dispatcher class declaration itself, and every remaining `Creb` reference in files I don't touch here, still need a project-wide search, or the build will break. The compiler is the main check. Beyond that, a test or manual pass should confirm three things. Cancelling a purchase still delivers `bConfirmed == false` to the shop listener and then closes the scene. A successful purchase delivers `purchasedUID`. The error dialog's OK button still closes the scene.